The test that checks the DPS readout after the hero stops fighting is flaky. After autoattack is switched off, the hero walks off for 600 steps while enemy heroes and creeps are still alive. They can keep hitting him or trading blows during that window, so the "long count" check does not reliably measure a quiet period. The test should make sure no combat goes on during the walk-away, so the assertion holds every time.

Right now the loop looks up enemy heroes fresh on every iteration. It scans IDs 1 to 20 through world.FindUnit and takes the first alive hero not on the hero's team. It steers the hero toward that enemy until dps.text shows a non-zero value. Then the test calls SetUseAutoattack(false), moves left for 600 steps and asserts the readout still matches "^[1-9][0-9]*\.[0-9]/". Turning off autoattack only stops the hero's own strikes. Enemy heroes and creeps may still be around and engaging, so that stretch is probably not combat-free and the result depends on timing.

I'll collect the enemy heroes once, before the loop, dropping the IsAlive filter there. Inside the loop I'll just take the first one still alive, which also saves rescanning the world each step. After disabling autoattack, I'll kill each collected hero with the "/cmd killentity <id>" cheat through hud.InGameSettings.CheatEnterDelegate, then clear the rest with "/cmd killallunits". That seems simpler and more reliable than walking the hero far enough away. It relies on a cheat kill not counting as a hit, which I'll note in the comment and which the final assertion exercises. Killing a hero that is already dead should be harmless, but that's worth confirming. I also need to check that killallunits spares the player's own hero, since otherwise the walk-back means nothing. The assertion stays the same: the readout must remain non-zero after more than the 10 s long count.